When a conversion run gets several mailbox files and one of them cannot be opened, the failure is swallowed and the run stops before the remaining mailboxes are exported. A bad file should be recorded in the run's log, and the other mailboxes should still be converted.

Today the call to PersonalStorage.FromFile sits in an empty catch. When it fails, pst is still null or still the previous mailbox, and the next use of pst.RootFolder throws. The outer catch then ends the whole run. That outer catch also calls pst.Dispose() before it writes to the log, so a null pst throws there first and the error never reaches the log file. I plan to log the exception inside the open catch and continue to the next file. I also want the outer catch to write to the log before it disposes pst. Abandoning the run on the first bad file is the wrong behaviour, and so is silently skipping it.

For the test I pass three files: a text file that is not a mailbox, a mailbox that I overwrite with text after Program.CreateForm has taken the arguments, and a valid mailbox. The second file covers a mailbox that looked fine when the form was created but fails when it is opened. The test should pin down that only mailpst/Calendar/A_1.ics is written. It should also check that the single LogFile*.txt contains the exception text, probably an XmlException from the library for these files.